The variable accessor methods in the Nextage provider each declare a local upper-cased copy of the variable name and never use it. This produces unused-variable warnings and clutter. The methods should be tidied with no change in behaviour.

In three of the variable accessor methods, a local called `variable` is set to `uvi.Name.ToUpper()` or `svi.Name.ToUpper()`. After that, each method only switches on `ParentObject` and never reads `variable` again. The local is dead. It allocates a string on every call and makes it look as though name matching happens where it does not. I'll delete those three declarations. I'll also check that no case branch further down depends on them. If a branch did, the compiler would flag it, so the build settles that.

While I'm at it, I'm doing the same kind of cleanup in the extension code, folding single-use temporaries such as `returnObj` and `cameraObj` into direct returns. Behaviour should be identical there too. `ToUpper` has no side effects, so removing the calls changes nothing apart from skipping the work. Existing tests that get and set user and system variables under each `ParentObjectType` should still pass unchanged. Those tests are what guard this refactor.